VulkanDevice can map a StandardBitmapFormats value to a Vulkan Format, but it has no public way to go the other way. Callers that hold a Vulkan format, such as a RawImageData's format, have to hand-code the Rgba/Bgra choice. A public reverse mapping is wanted so the two directions stay consistent.

Today VulkanDevice offers the static GetVulkanFormat(StandardBitmapFormats), but no inverse. Elsewhere, SceneView.RenderToRawImageData picks its default format with an inline ternary on rawImageData.Format. That ternary is being updated to use StandardBitmapFormats.Rgba and Bgra in place of the old ColorsRgba and ColorsBgra names. It sends every non-R8G8B8A8Unorm format to Bgra, which is a guess rather than a real mapping.

I want a small static GetStandardFormat(Format) next to GetVulkanFormat, written as a switch expression. B8G8R8A8Unorm maps to Bgra and R8G8B8A8Unorm maps to Rgba. Any other format returns StandardBitmapFormats.Undefined rather than throwing, so callers can detect unsupported formats and choose their own fallback. I'll leave the SceneView ternary as it is for now, because its Bgra fallback is a different behavior. A test should check both supported formats and a third format, such as an sRGB variant, that must give Undefined. It should also check that GetVulkanFormat followed by GetStandardFormat gives back Rgba and Bgra.